The my page code looks up its scene message texts by raw numbers. The BP, level, EXP, recovery-time and EXP-purchase dialog strings in MY_TEXT all work this way, as do the present, character, evolution and favourability screens. Nobody can tell from those numbers which text they mean. When the message file is reordered or regenerated, the ids drift silently and the wrong string appears on screen. Each my page lookup should be tied to a named entry of the generated message definitions. The text shown to players must stay exactly the same.

MY_TEXT is a private nested class of integer constants. Its comment says the constants index the my page scene message file, except NO_SELECT_*, which index the common file. Today the scene entries are hardcoded values from 467 to 488. They run in a block, but the order does not match their meaning. BP, BP_UP and OVER_BP sit at 467–469, before LV, EXP and the recovery-time entries. The purchase-EXP dialog strings follow after those. Nothing ties a number to the text it is meant to fetch. If the scene message file gains or loses a line, every one of these ids points at a neighbour without any error.

The generated MessageDefine.EMypage enum names the my page entries by group and index: USER_BOARD000 and so on, PURCHASE_EXP000 and so on. I'll assign each MY_TEXT constant from the matching enum member, cast to int. This keeps the constant names and the call sites unchanged, because `const int` can be initialised from an enum cast. The mapping needs care because the old numbering hides the real layout. BP, BP_UP and OVER_BP map to USER_BOARD006–008. LV, EXP and RECOVERY_TIME_AP map to USER_BOARD000–002. SECOND maps to USER_BOARD003 and RECOVERY_TIME_BP to USER_BOARD005. The purchase constants, BUY_EXP through CONFIRM_ERROR_FULL_LV_MESSAGE, map in order onto PURCHASE_EXP000–013.

I considered replacing MY_TEXT with the enum at every call site, but it is wider than needed. The local names describe usage (CONFIRM_TITLE, THANKS_BUY), while the enum names describe file position. Keeping the local names as aliases keeps the code readable and the change small.

NO_SELECT_TITLE and NO_SELECT_MESSAGE stay at 8 and 9. The comment says they index the common file, not the my page file, so EMypage is the wrong source for them. I leave them alone rather than guess at a common-file enum. Whether that file has generated names too still needs a look.

The same conversion has to happen across the other my page screens for the fix to mean anything:
- the affection label;
- the eText_MyPage and eText_Common constants in Meige;
- the character sub-menu enums. Some of these relied on implicit increments, such as FILTER_ARRANGEMENT computed from FILTER_GET plus ESortType.TOTAL, and LABEL_RARITY_U following it. These now need explicit members.
- the present MessageId enum;
- the DB message type for presents, which should use the resource index enum.

For testing, check that each MY_TEXT constant resolves to the same string it showed before. On the current message file, BP should still yield the BP text and CONFIRM_ERROR_FULL_LV_MESSAGE the full-level error. Ideally a test loads the scene message file and asserts the text for a few spot-checked ids. It should also confirm that the NO_SELECT pair still reads from the common file.